Every list control in the archive screens casts its `documento` field with `documento as Documento` before passing it to the helpers for add, delete and duplicate. The cast is redundant noise repeated across many controls. It also hides the type the helpers actually accept. The calls should pass the document directly, with behaviour unchanged.

Right now `Aggiungi`, `Elimina` and `Duplica` in this control call `AmplificatoreTVHelper.Aggiungi`, `DataElementHelper.EliminaDataElement` and `DataElementHelper.DuplicaDataElement` with `documento as Documento`. Every sibling control in CtrlElenco repeats the same pattern for cables, SAT amplifiers, dishes, splitters, LNBs, outlets and switchboards. If `documento` were not a `Documento`, the cast would quietly yield null and the helper would get null. It would not fail at the call site. I'm dropping the cast and passing `documento` as it is. That only compiles if the field's declared type is one the helper parameters accept, so I probably need to check, or align, the field declaration and the helper signatures across the project.

The same applies to the outlet control, where `PresaHelper.Aggiungi` apparently needs to return `DePresa` so the trailing `as DePresa` can go. I'm doing the same edit in every list control, not leaving some with the cast, so the pattern stays consistent. The null checks on the add result, the reload-after-delete condition and the focus-on-duplicate logic stay exactly as they are. A test should confirm that add, delete and duplicate still reload the grid and focus the new row the same way.